The Copy command on the explorer does nothing today when invoked. Selecting objects and choosing Copy should place them on the explorer's clipboard so paste commands such as Paste as Link can use them. Without this, copy-then-paste workflows on documents cannot work.

Today CopyCommand is only a partial class that holds the static CopyFileWithBehavior event and its raiser, OnCopyFileWithBehavior. It has no execution behavior of its own, so there is nothing for the toolbar or a menu to run. The paste side reads the clipboard contents from an application property named "ClipboardExplorerObjects". I'll make CopyCommand derive from ExplorerCommand and override OnExecute so it writes the current selection set's objects there, filtered with OfType to IExplorerObject and materialized with ToList. That way a later change in selection doesn't alter what gets pasted. The paste commands probably also read that property on CommonApp.Instance, and I still need to confirm that. A snapshot list seems simpler than teaching paste to reach back into the selection.

Edge cases: an empty selection stores an empty list, and non-explorer objects drop out. The toolbar builder now names each BarButtonItem after its command ID and uses bar.AddItem, so tests can click a button by ID. A test should select a file, click Copy on the toolbar, and assert that the clipboard property holds exactly that object. Ideally it then pastes as a link.